Remote access on the desktop starts on its own today. The background worker registers the account with the relay and keeps a pairing code alive. After that first registration it marks remote access as enabled by itself, so the user never actually decides to turn it on. We want remote access to run only when the user switches it on in the settings, and to stop doing anything while the switch is off.

There is a second problem. Phones that the relay has dropped entirely are never forgotten locally, because only devices that the relay still reports as revoked or expired get removed.

Right now `RemoteAccessWorker.CycleAsync` always runs a full cycle. It loads the state, registers with the relay if needed, keeps a pair code alive, handles pairings and commands, and publishes decisions. The registration path writes `EnabledSettingKey = "true"` into `_settings`, and it does this only when a settings store was supplied, because `_settings` is nullable and optional in the constructor. So the "enabled" flag is something the worker sets as a side effect of registering. It is not an input the user controls. That is backwards. The setting should be the user's switch, and the worker should obey it.

My fix is to read the flag at the very start of `CycleAsync` and return straight away unless it equals "true", compared case-insensitively. No state is loaded, nothing is registered, and no relay call is made. Once the worker depends on that value, the settings store cannot stay optional. I am making `IKeyValueStore settings` a required constructor parameter, null-checked like the others, and removing the write during registration.

I considered keeping the auto-enable and adding a separate "disabled" flag. I rejected it because it would leave two sources of truth. A single key that the user owns is simpler, and the presentation side can read and write the same `EnabledSettingKey`. The early return sits before the try block, so a switched-off cycle never touches `LastError` and never rethrows anything. Turning the switch off later means the worker stops refreshing pair codes and heartbeats. The saved state stays in place, so switching back on resumes without registering again.

`ForgetRevokedAsync` has a separate gap. It walks the relay's device list and removes only the entries marked Revoked or Expired. The relay probably does not list revoked devices at all, in which case a phone the user revoked never comes back with that status, and its key and channel stay on the PC for good. I am inverting the logic. I build a set of listed device IDs, leaving out any entry that is Revoked or Expired. Then I remove every locally stored device from `_devices.All()` that is not in that set, and dispose its `SecureChannel` as well. I materialize the IDs to a list before removing because I am mutating the store while walking it.

One edge case worries me. If the relay returns an empty list, every stored phone gets dropped. That is correct if the list is authoritative. `ListDevicesAsync` failing should throw and never reach the removal loop, so that case does not wipe anything.

Other code has to change with this. Every place that constructs `RemoteAccessWorker` must now pass a settings store. The test `Desktop` helper needs to set the key to "true" when a test wants the worker active. The settings UI needs a view model that toggles `EnabledSettingKey` and shows the pair code. The tests should pin down several things. With the switch off, a cycle leaves `States.Load()` null. After the switch is turned on, a cycle registers and produces a six-digit pair code and a heartbeat. The registration path no longer writes the flag. A stored phone that is missing from the relay's list is removed, together with its channel.